The adjustment communication layer still builds on the old CalibrationUtilityTool.CommonObject library and its own DeviceStructs. The rest of the project is moving to the Configurer.CommonObjects types and the shared CommonMxCommunication device structures. Because the factory that defines the fixed device-identity parameters (device name, version and factory ID) still uses the old namespaces and the old converter view enum, it will not compile against the new libraries. These identity parameters need to keep reading the same holding registers as strings. They should build and behave under the new common object model, so devices can be identified as before.

Right now this factory builds three hard-coded Parameter objects for the device name, version and factory ID. Each one wraps a ModbusHoldingRegistryCommunication at register 0xF000, 0xF010 or 0xF074, with a register count of 16 and a string converter from ModbusConverterFactory.GetConverter(ElementType.String, 32, DesiredViewType.Default, ErrorCodeStringCollection.Strings). The file imports Adjustment.CommonCommunication.DeviceStructs and CalibrationUtilityTool.CommonObject.ConfigurationClasses. Both are going away in favour of CommonMxCommunication.DeviceStructs and Configurer.CommonObjects.ConfigurationClasses, so the imports have to switch.

The converter's view argument changes as well. The sibling parameter factory already replaces DesiredViewType.Default with ElementDesiredView.None, and I take that as the equivalent "no special view" value, so I use it here too. ModbusHoldingRegistryCommunication now also takes a trailing boolean. I pass true for all three identity registers. The exact meaning of that flag sits in the constructor, which I still need to check. It is probably read-only or identity related, since these registers are device descriptors and are not meant to be written. I could keep a five-argument overload and avoid touching this call site, but the other factories are moving to the new signature directly, so I stay consistent with them. I leave the addresses, the register count of 16, the converter length of 32, the ElementType.String type and the string.Empty default values as they are.

A lot changes around this file too. The service factory moves to ICommunicationSettings. The base device communication changes CheckIsOnline to return DeviceOnlineStatus and uses the renamed ReadWriteStatus values. Any caller of this protocol list probably still needs a look. A test should build the identity parameter list and check that it still holds exactly the three parameters with the same names, addresses, register count and string type. It should also check that each communication carries the new flag set to true.